The missile resource folder is typed as an inline string where Unitor's missile attack loads its projectile prefab. The same kind of magic value (hero ID 50000, skill 7, PVP level 40, avatar IDs) is scattered across the game logic. I want these kept in one named place so that moving assets or retuning IDs means a single edit, not a hunt through every file.

When `_MissleAttack` fires, it plays the attack VFX and then clones a `Missle` from the literal path "Prefabs/missles/" plus the unit's `m_BulletID`, parented under the fight container. The folder prefix lives only as a string in this call. If the assets move, or another spot loads missiles, the paths can drift apart without anyone noticing. Alongside this, I'm replacing other literals in related logic with named constants such as `PlayerData.HOSTER_ID` and `ConfManager.RELIVE_ID`.

For this file, I'll reference a `Consts.MisslePath` string that keeps the same "Prefabs/missles/" value, trailing slash included, so concatenating it with the bullet ID still produces the same resource path. Everything after the clone stays as is: the local position, and the target raised by a random height. A test should confirm that a known bullet ID still resolves to a non-null prefab. I also need to check for any other hard-coded missile paths that should switch to the constant.